The SMTP new-folder watcher and the other queue code build paths with hard-coded Windows backslashes such as ".\smtpqueue\new". On non-Windows platforms these do not resolve to the intended directories. Paths should resolve correctly on every platform the server runs on.

The watcher builds the new-queue folder as the literal ".\\smtpqueue\\new" in three places. It uses it first to ensure the folder exists, then for the DirectoryInfo it scans, then for Directory.GetLastWriteTime on each loop pass. On a system where the separator is a forward slash, that string is probably taken as a single odd name rather than a nested path. So the watcher would create and poll a different folder from the one the POP3 downloader and the queue manager write into. I'll build it with Path.Combine(".", "smtpqueue", "new") so the platform separator is used.

For the timestamp check in the loop, I'll reuse winampDirecInfo.FullName. That stops the path being spelled out a third time and keeps the polled folder identical to the scanned one. The same backslashed path appears in the downloader, the queue manager and the mail-saving code, so all of them have to switch together. If they don't, writers and the watcher can disagree on the folder. A test should check that a job file dropped into the combined path is picked up, and that all producers resolve to the same absolute directory.